When a formula calls a function, the parser never treats the call as a real function call, even when the name resolves to a known function. All the arguments get flagged as containing unknown identifiers, and no parameter information is used. Calls to registered functions should be recognised and checked against their parameters.

In the function-call handling, I resolve the qualified name through _owner.ResolveSymbol(symbolNames) and work out a token type from the result. The local `function` is initialised to null and never assigned after that. So the `if (function == null)` branch runs every time. It marks every argument as containing unknown identifiers and leaves `parameters` empty, and the else branch that uses real parameter info is never reached. The comment on that branch even states this.

The fix is to set `function` from the resolved symbol: null when nothing resolves, otherwise `resolved.Value as IFunction`. A symbol that resolves to something other than a function, such as a variable or a namespace, should still give null and keep the unknown-argument path. Once that works, the stale comment goes. Tests should cover three cases. A call to a registered function should reach the parameter-aware branch. A call to an unresolved name should flag its arguments as unknown. A call to a name bound to a variable should behave like an unknown function.